The download-processing method keeps the program's working directory in a local variable named `fincingup`. The name is unclear and says nothing about what it holds, so anyone reading the many file paths built from it (the temporary download.htm, the Incoming folder, message archives, done.txt, as2out.csv) has to trace back to see what it is. Please give this variable a descriptive German name, in line with the rest of the code, that says it is the program folder. Behaviour must not change: every path and file operation stays exactly the same.

The method reads `Environment.CurrentDirectory` once into a local called `fincingup` and then uses it everywhere. It builds the path of the temporary download.htm that is written, read back and later deleted. It builds the source path for every `File.Copy`, `File.Move` and `File.Delete` on received files, the Incoming target folder, the messages\obnoToServer\empfangen archive, the `GetPrivateProfileString` reads of MDN fields, the error-log texts, the `DirectoryInfo` scanned for mail sending, done.txt, and as2out.csv. The name gives no hint of any of this, which makes a long, deeply nested method harder to follow than it needs to be.

The cause is only the identifier. The value is right and the paths are right, so the fix is a rename to `programmordner` ("program folder"). That fits the German naming already used for locals here, such as `zaehlung`, `gelesen` and `decodieren`. I do not touch the surrounding logic, the string concatenations or the exception handling.

The code suggests a larger alternative. Several places bypass the local and call `Environment.CurrentDirectory` or `System.Environment.CurrentDirectory` directly: the done.txt existence check, the new filename under messages\<customer>, and the messages\mail\empfangen\communication paths. It is tempting to fold those into the renamed variable too, or to switch to `Path.Combine` everywhere. I am deliberately not doing that now. The local captures the directory at one moment, while the direct calls read it at each use. If anything changes the current directory during the run, unifying them would change which folder some operations hit. That is a behaviour question worth looking at on its own, not hidden inside a rename. The same goes for the odd license.key copy and the boolean conditions around `lizenz.typen`, which stay as they are.

For edge cases, I need to make sure no other variable, field or parameter called `programmordner` is already in scope in this method or its enclosing class. Otherwise the rename could shadow something or fail to compile. C# would reject a duplicate local in an enclosing scope, and a field with that name would be silently shadowed, so it is worth a quick search. I also keep every literal suffix untouched, including the leading backslashes and the trailing `\\Incoming\\`, so the resulting strings are byte-for-byte identical. The error-log messages that print the path keep the same wording; only the source of the prefix is renamed, and its value is unchanged.

Nothing outside this method should need to change, because the variable is local. Still, I will search the project for `fincingup` in case the same name was copied into other methods or files with the same meaning. Those would merit the same treatment for consistency, but I won't assume they exist. Any leftover use inside this method is caught by the compiler, since the old name will no longer be declared.

Tests should confirm that nothing observable moved. With a prepared working directory, a download run should still create and then remove download.htm, copy received files into Incoming or the configured download/EDIin folders, archive MDN messages under messages\obnoToServer\empfangen, delete the originals, and write done.txt with the outgoing list. In practice a clean build plus one end-to-end run, compared against the file layout produced before the rename, is the meaningful check.